The black-box boundary scanner treats every `function` and `task` keyword as opening a declaration that must later be closed. SystemVerilog `extern` prototypes, `pure virtual` methods and DPI `export` declarations have no `endfunction`/`endtask`. Because of this, the scanner loses its nesting and misplaces IP block boundaries. These prototype forms should be recognised so they open nothing.

The switch that decides whether a keyword opens a declaration already has special cases. `sequence` is skipped after assertion verbs, and `class` is skipped after `typedef`. `function` and `task` currently fall to the default, which returns true, so every occurrence is counted as an opener. Prototypes such as `extern function`, `pure virtual task`, `extern forkjoin task` and `export "DPI-C" foo = function bar` never get a matching end keyword, so nesting drifts. Checking only the single preceding token, the way `class`/`typedef` does, is not enough here because qualifiers can sit in between.

So I walk backwards from the keyword. I skip `virtual`, `static`, `protected`, `local` and `forkjoin`, and for the DPI forms also identifiers, escaped identifiers and `=`. I stop with true on `extern`, `pure`, `export` or a string literal such as "DPI-C". Anything else stops the walk with false. One thing to confirm is that skipping identifiers cannot cross a statement boundary: a `;` or `endfunction` stops the walk, but a preceding bare identifier gets skipped. Tests should cover extern, pure virtual, extern forkjoin task, DPI export with and without a c_identifier, and a plain `virtual function` that still opens.